The component's ComLink event handler refers to enum members that the transport layer no longer offers: ComLinkEventType.ObjectDownload and DownloadState.Uploading. The handler must use the current names so the project builds again and download progress and completion are still handled.

The handler switches on e.EventType, and its download branch matches ComLinkEventType.ObjectDownload. Inside that branch it switches on the DownloadState found in e.Data[0]. The Uploading case writes out the percent completed when e.Data[1] is an Int32. The transport layer's enums seem to have been renamed together: related code now uses Hoi2Action.StatusRequest and CommandRequest in place of Read, Write and Get. So I expect the download event to be ComLinkEventType.Download and the progress state to be DownloadState.Update. I still need to confirm both names in the enum definitions before relying on them. I am renaming only the case labels. The branch logic stays as it is, including the fall-through to the throw when the payload is malformed.

Because this is a one-to-one rename, the main risk is a silent semantic mismatch. If Update does not mean what Uploading meant, progress reporting would quietly break. I also need to search for any other references to the old names elsewhere. A test should raise a Download event with Update and an Int32 percent and check that the percent is reported. It should also check that a completed event still takes its existing path.